The hydraulic equipment tag detailing routine cannot run without the WPF front-end, even when everything is valid and no warning is needed. Because the validation steps (view check, 3D lock check, tag family lookup, usable tag type) call the front-end warning dialog directly, running the engine headless, from tests or a batch, drags in the user-interface layer or fails outright. The engine should run without touching the UI unless it actually has to warn the user. When it does warn, the user should still see the same message and title.

Today the preparation code in the DetalharEqHidr namespace calls Artemis.FrontEnd.Shared.DialogoAviso.Alerta(null, texto, titulo) inline at each early-exit point. These are when VistaDoLote.Resolver returns null or a template, when the resolved view is an unlocked View3D, when familiasTag is empty, when the configured family is missing and not a legitimate substitution, and when _symTagAcc ends up null. Each one shows a dialog and returns false. On the happy path none of these dialogs run. Even so, the methods that hold the calls reference front-end WPF types directly in their bodies.

I think that direct reference is the cause. The runtime resolves the types a method body names when the JIT compiles that method, not when a given line runs. So compiling the validation method probably forces the front-end assembly, and WPF behind it, to load even though no alert fires. In a headless host that fails or adds needless weight. The engine and the UI are tied together by where the call sits, not by whether the call is ever made.

My fix is to move the single call into a small private static helper that takes the text and the title and forwards them to DialogoAviso.Alerta with a null owner. I mark it MethodImplOptions.NoInlining. Without that, the JIT could inline the helper back into its callers and bring the front-end reference back into their compilation, which would undo the whole point. The front-end dependency is then resolved only when the helper is first called, which means only when there is really something to warn about. I prefer this to threading a warning callback or interface through the engine. That would be the cleaner split, but it changes signatures and callers far beyond this file. A short comment on the helper should say why it exists, so nobody "simplifies" it back inline. The message strings, titles and false returns stay exactly as they are, including the MensagemAusente text and the LogarAusencia call before it. I still need to check whether this file has other direct DialogoAviso calls or other front-end references that would keep the problem alive. The other commands that share this pattern probably need the same treatment.

A test should run the preparation path with a valid view and tag family in a context where the front-end assembly is not loaded. It should confirm the method proceeds and the front-end assembly stays unloaded. A second test should force one failure, for example an unlocked 3D view. It should confirm the method returns false and that the alert is invoked with the same title and message as before.